The entries in the favorites drop-down have only display text and a Tag. They carry no name, so they cannot be looked up by key. That blocks checking whether a node, link or subcatchment is already listed, and finding its entry to refresh or remove it. Each favorite entry should be addressable by its favorite text, keep its icon, and keep its model element in Tag.

Right now the node, link and subcatchment loops each call `favoritesButton.DropDownItems.Add(text, ImageKeys.Image06)` and set `Tag` on the item that comes back. That overload sets the text and image but leaves `Name` empty. So `ContainsKey`, `Find` and the string indexer on the collection cannot reach these items by key. I could assign `Name` on the returned item after the call, like `Tag`. Instead I'll build a `ToolStripMenuItem` with the constructor that takes text, image, click handler and name, and set `Tag` in an initializer. That makes the item type explicit, not whatever the owner's default item is, and puts all of each item's setup in one expression. The click handler stays null, as it is now. The comment says clicks reach the element through `Tag`, so the click handling is probably elsewhere.

The same edit goes into all three loops so the behaviour matches. One edge case: if two elements produce the same favorite string, key lookups probably return only the first match. I'll leave that as it is but keep it in mind. A test should fill the menu and check, for each favorite, that `DropDownItems.ContainsKey(text)` is true, that the item is a `ToolStripMenuItem` with the expected image, and that its `Tag` is the right model element.